Several test base classes each carry their own copies of the same helpers for pressing an input action, reading a Steam achievement and taking out the flashlight. These copies already disagree. PuzzleTest waits 0.3s after a press where the others wait 0.5s, and some achievement checks ignore whether Steam knows the achievement. The helpers should be defined once and behave the same in every suite.

PuzzleTest defines its own Press, which presses through Rewired and then waits a default of 0.3s, and its own Achieved, which calls SteamUserStats.GetAchievement and throws away the result flag. MenuTest and ItemsTest have their own Press with a 0.5s default. PlayerTest, ShotTests and AchievementTests each have their own Achieved, and each handles the unknown-achievement case differently. LightOn exists in PlayerTest and MisticTest and ends with different waits. I am moving one version of each into GameTest. Press keeps 0.5s there. Achieved asserts that Steam knows the name, so a typo fails loudly instead of reading as "not achieved".

From PuzzleTest I only delete the two copies. Its stat reader stays, because it is used only here. Puzzle tests now wait 0.5s after a Press unless they pass their own wait. Any test that relied on the shorter pause, or that checked an achievement Steam does not list, needs a look. AchievementTests passes the enum's name as a string. The puzzle tests should still pass with the shared helpers.